The cash-flow report form's code uses generic names that say nothing about what the grid shows. The check boxes are called "summary" and "detail", and the grid columns are called title, category, code, amount, subject, total and remark, yet they hold customer names, income, receivables, received, payables, paid and expenses. Anyone changing the column toggling or the totals query has to work out which name means what, which invites mistakes. The wanted outcome is that the code and its comments use the cash-flow meaning of each box and column, and the report behaves exactly as it does now.

The form has two check boxes, CheckShowSummary and CheckShowDetail, with two handlers. UpdateCheckStates and ApplyCheckOptions each check whether both boxes are cleared. If so, one box is ticked again and the handler returns without arranging. UpdateCheckStates re-ticks the detail box and ApplyCheckOptions re-ticks the summary box. Otherwise both call ArrangeColumns. That method shows ColumnCode and ColumnAmount when the summary box is ticked, and ColumnSubject and ColumnTotal when the detail box is ticked. It then gives the visible ones contiguous indexes starting at 2 and always puts ColumnRemark last.

The logic is fine. The names are the problem. "Summary" really means the receivables pair and "detail" means the payables pair. "Code" is the receivable amount, "amount" is what has been received, "subject" is payable, "total" is paid and "remark" is expense. The comments repeat the misleading words, for example "with only summary shown: code 2, amount 3, remark 4". I want to rename the boxes to CheckShowReceivables and CheckShowPayables, and the columns to ColumnCustomer, ColumnIncome, ColumnReceivable, ColumnReceived, ColumnPayable, ColumnPaid and ColumnExpense. The comments get rewritten in the same terms.

Only renaming comments would leave the field names lying. I could also add a mapping layer or keep aliases, but that adds indirection for no gain. These are designer-generated fields, so the rename has to be done consistently in three places. The first is the designer file, where the fields are declared, constructed and passed to BeginInit. The second is this file's handlers. The third is RefreshTheData, which builds the SELECT from the columns' FieldName values. Event wiring in the designer refers to the handler names, which are not changing. Whether the FieldName strings and captions themselves need touching still needs a look. The query quotes FieldName, so I probably should leave those strings alone to keep the SQL output identical.

The subtle point is the query. It projects the columns in array order, and each position i is tied to parameter @t{i}. The renamed array has to keep the same order: ColumnIncome replaces ColumnCategory, then receivable, received, payable, paid, expense. If I reorder it, the type IDs and the sums will not line up. ColumnCustomer keeps its role as the customer-name alias. The oddly named gridLookUpEdit查询值 is outside this rename and stays as it is.

On edge cases, the two handlers still re-tick different boxes when both are cleared. After the rename that is the payables box in UpdateCheckStates and the receivables box in ApplyCheckOptions, matching the current summary/detail split. The early return still skips arranging, and the arrangement is redone from the re-ticked state. The expense column is still always visible and numbered last, whichever boxes are ticked. Positions 0 and 1 are still left untouched.

A test should pin down the behaviour, since none of it may change:
- With only receivables ticked, receivable gets index 2, received 3 and expense 4.
- With only payables ticked, payable gets 2, paid 3 and expense 4.
- With both ticked, receivable through paid get 2 to 5 and expense gets 6.
- Clearing both boxes through each handler re-ticks the expected box.
- The generated SQL text from RefreshTheData is byte-for-byte the same as before.